Setting the span's source type and writing a log line are done here as instance-style calls on the span and on the writer cast to ILogWriter. Elsewhere in the project these helpers are reached through their owning static classes. I want these call sites to go through the owning helper classes as well, so the code reads and builds the same way as its neighbours. Tagging and log output must not change.

Right now, two file-provider computations tag their Activity by calling `__nd5598b590e94e0eb360ec94c` directly on the span with "source.type" and the source type. In the first one, the comment says the tag is set before any work starts, so a failed scan still carries it. The log callback that dumps the injected app.json calls `__n78acb6a3620f13e846893f4c` on `(ILogWriter)writer` with the "Injected Prism-artificial app.json file:" header, then indents. The new log-section classes elsewhere already call the log helper as a static, `Typex_ILogWriter.__n78acb6a3620f13e846893f4c((ILogWriter)writer, ...)`. Following that, I'll call `Typex_OTel.__nd5598b590e94e0eb360ec94c(span, ...)` and the `Typex_ILogWriter` form here. The receiver becomes the first argument. That call form works whether or not these helpers are declared as extension methods, which I still need to check in their defining classes. The odd member names are unclear, but I keep them unchanged.

The arguments and their order must stay the same. The span tag still has to come before any scanning starts, and the header line still has to come before `Indent()`. The remaining `((ILogWriter)writer).Indent()` call stays as it is, since only the helper calls move. I should also look for other callers that use the instance form of these helpers. A test should check that the span carries the "source.type" tag even when the scan fails, and that the logged header text and indentation come out the same.